The test DroppedFilesStopTrackingAndAddActionRows depends on Mount() returning true. The rows it checks come from the offline-device recovery in a running session, which rebuilds the session grid. The test should instead set up devices in a way that triggers that recovery. It should also put the device state back when it finishes, so later tests are not affected.

Right now the test starts by asserting Mount() succeeded. It then reads dgvSession and counts rows, seeding the filter column with "L" if that column is empty. In the finally block it restores FASTSession.Flipped and turns telescope tracking back on, and it removes any rows past the original count. What the test really needs is an offline device during a running session, because that starts the recovery and the recovery rebuilds the grid. Mounting alone probably does not make that state reliable.

So I'll use the Devices() helper and keep what it returns, which I take to be a restore action. I'll call it last in the finally block, after the rows are trimmed, so the device state goes back to normal even if an assertion fails. I still need to check that Devices() leaves the mount in a state the rest of the test expects. The test should pin two things: dropped files stop tracking, and they add action rows to the grid.